The accounts-plan list rows do not say what kind of analytics an account uses: an ordinary account, a dictionary, or a card index. They also do not say whether an account is an element under such a dictionary. The list needs both facts, so that dictionary accounts and their elements can be shown and handled differently from ordinary accounts.

Today the row builder loads markers, extended markers and the year's accounts. It finds parent account numbers by taking every prefix before a '-' in konto, and it sets LastLevel when an account is no one's parent. Nothing about the account type reaches the row. The account entity now carries typ as an AccountType, so I can copy it directly into a row property, IsDictionary. Deciding whether a row is a dictionary element takes more work. It depends on the immediate parent, meaning konto up to its last '-', and on whether that parent's type is anything other than AccountType.Account.

I build a konto-to-typ dictionary once, so each lookup is cheap and I don't rescan the list for every row. An account without '-' has no parent and is never an element, and the Contains check guards the Substring call. If the parent prefix isn't among the year's accounts, TryGetValue fails and the row is not an element. One thing needs a look: ToDictionary throws if two accounts in the same year share a konto. I assume konto is unique per year. The row class needs the two new properties, and the entity mapping must read typ. A test should check that a child of a dictionary or card-index account is flagged, that a child of an ordinary account is not, and that top-level accounts are not.